The FFT view code compares input mode against a value, FFTInputMode.Standard, that does not match the values the rest of the FFT code uses. Other files reference Time, Length, Signal, Single, TimeBased and LengthBased for the same concept. The view should use one consistent time-based mode so that advance channels are requested only for non-time inputs, and the module should build.

At the moment this file decides whether to register each curve's AdvanceId by testing `manager.General.inputMode != FFTInputMode.Standard`. It does this both when collecting channel ids and again when calling AddReferences for the advance ids. Elsewhere in the FFT code the same enum appears as Signal, Single or TimeBased, so the naming is inconsistent and probably does not compile against one enum definition. I am settling on `FFTInputMode.Time` for the time-based case, with `Length` as the alternative, and switching every comparison to it. The meaning stays the same: advance channels are only needed when the input is not plain time data. The `qualelia.DA` using looks unneeded now, so I am dropping it.

The same substitution has to happen in the settings loader, the curve writer, the curve class, and the units getter. The InputMode property elsewhere probably needs an explicit cast. A test should check that time mode requests only data channels, and that length mode also adds and assigns advance channels.